The default firmware erase command does not checksum correctly: its bytes sum to 0xD0, not the 0x100 its comment claims. An erase message rebuilt from received bytes also loses its sector. Both should be fixed so erase commands are accepted and parsed faithfully.

The erase command's DefaultData is 0x43, 0x45, 0x00, 0x48. The doc comment says these add up to 0x100, but they actually add up to 0xD0. Any consumer that checks the checksum would probably reject the default erase. To make the sum 0x100 with the sector byte at 0x00, the checksum byte must be 0x78. I'll change both the byte and the comment. Recomputing the checksum at runtime is an alternative, but the other command classes use fixed DefaultData tables, so a corrected constant fits better.

Separately, the EraseMessage(byte[] data) constructor only passes data to the base class. It never fills _Sector, so a parsed erase reports the wrong sector. I'll read _Sector from Data[OFFSET_SECTOR]. Whether shorter inputs can reach that constructor still needs a look.

A test should pin down two things. First, the default erase, abort and reset commands each sum to zero mod 256. Second, FirmwareMessageFactory.Build returns the same type for each of them.